LockFolder silently swallows any error when writing the lock file, so callers believe the folder is locked even when the write failed, for example from missing permissions or a missing folder. Write failures should reach the caller so it can react instead of proceeding unprotected.

Right now LockFolder returns early under some condition. Otherwise it builds the path "000__lock__000.lock" inside lockfolder and calls File.WriteAllText inside a try with an empty catch. Any IOException, UnauthorizedAccessException or missing-directory error is discarded, and the method returns as if the lock was taken. Since the method returns void, the caller has no other signal. The simplest honest fix is to drop the try/catch and let the exception propagate. I considered returning a bool instead, but that changes the signature for every caller, and the exception already carries the reason. The check-then-write race noted in the summary is a separate matter that this fix leaves untouched. I'm updating the summary so it says failures are passed on.

Callers of LockFolder probably assumed it never throws, so each one needs a look to decide whether to catch and abort or let the error bubble up. A test should point LockFolder at a nonexistent or read-only folder and assert that it throws, and check that a normal call still writes the file containing source.